Each time the order form runs its grid setup, it creates a new bold Arial 9 font for the order/invoice grid's column headers and never releases it. Font handles pile up across repeated setups. The header font should be created once and reused, with the same look as before.

At present the setup routine, the one that sets flgConfig to 0 and centers the DgvParty and DgvOrdFind headers, allocates a fresh System.Drawing.Font("Arial", 9, Bold) every time it runs. It then assigns that font to DGVOrdInv.ColumnHeadersDefaultCellStyle.Font. Font wraps a GDI handle, so if this setup runs more than once per form instance (probably on reset or reload), each pass leaks one until finalization. Disposing the old font before replacing it would be fiddly, because the grid style still references it.

The simplest fix is to cache the font in a form-level field, HeaderFontG, in the variables region. I create the font lazily with a null-coalescing operator on first use, then reuse it, so the header appearance is unchanged. I could dispose it in the form's Dispose, but that needs checking against the designer file. A test should confirm that calling the setup twice leaves the same Font instance on DGVOrdInv's header style.